The UI frame classes don't agree on what to call the root GameObject of a loaded panel. This panel's button-toggling code reaches it through one name, the main UI through another, and other windows through a third. Anyone reading or writing frame code has to remember which spelling each class uses, and the frame base is being reworked to offer a single way to get at the root object. This panel should reach its root the same way every other frame will. Hiding and showing its eight buttons must behave exactly as it does today.

Today this panel has two methods, CreateState and NormalState, that look up eight buttons under the path "Camera/Anchor/Panel/" on GameObject_UIRoot and switch them off or on. The buttons are ButtonCreate, ButtonFriends, ButtonHero, ButtonInventroy, ButtonMail, ButtonSetting, ButtonShop and ButtonTask. CreateState calls SetActive(false) on each one and NormalState calls SetActive(true). Neither method does anything else. The logic is sound; the problem is only the handle used to reach the panel's root.

That handle differs from class to class. The main UI uses mFrame, the expand-terrain and find-user windows use mRootObject, and this panel uses GameObject_UIRoot. The same rework also moves the frame calls from (int)eUIID casts to GUIFrameID values. So frames are moving onto a common base that exposes the root as RootObject. Once that happens, the per-class spellings either stop compiling or point at a field the framework no longer fills. I probably need to confirm that GameObject_UIRoot was never assigned anywhere except where the base now sets RootObject. If it was, swapping the name could quietly change which object gets searched.

I'm doing this as a straight rename at each use rather than keeping GameObject_UIRoot as an alias property that forwards to RootObject. An alias would keep this file compiling unchanged, but it would preserve the exact inconsistency the rework is meant to remove. The other frames are moving to RootObject directly, so this one should too. I'm also leaving the sixteen repeated Find calls alone. Gathering the button names into a loop or a shared helper would be tidier, but it would make a naming change into a behavioural refactor. This change should stay the former.

There are edge cases around the lookup itself. Transform.Find returns null when a path doesn't match, and each line dereferences the result straight away. A renamed button in the prefab therefore throws, as it does today, and I'm not changing that. The paths must stay exactly as they are, including "ButtonInventroy", which probably mirrors the prefab's child name. Correcting the spelling would break the lookup. This panel's paths start with "Camera/Anchor/Panel/", while the main UI uses "Camera/Panel/BottomRight/". That difference reflects two separate prefabs and isn't something to unify here.

RootObject also has to be non-null when either method runs, just as GameObject_UIRoot had to be. Neither method checks for null, and I'm not adding a check. Any other reference to GameObject_UIRoot in this class, outside the two methods, also has to switch. A project-wide search for GameObject_UIRoot, mFrame and mRootObject will show whether other frames still use the old names. Those need the same treatment before the old members can go from the base.

For testing, the behaviour to pin down is visibility. After CreateState on a loaded instance of this panel, all eight buttons under "Camera/Anchor/Panel/" should be inactive. After NormalState, all eight should be active again. Running the two in sequence should toggle them cleanly. A build that compiles with no remaining references to GameObject_UIRoot confirms the rename is complete. A test that loads the real prefab will also catch any path that no longer resolves, which a compile check can't see.